The Sold card-select screen's return button needs test coverage. When the screen is reached from Mypage, pressing return should take the player back to Mypage and close the card list. When no originating screen is recorded, the button should not be shown, since it has nowhere to go.

The existing tests for the Sold card-select screen check which cards are listed and how they are coloured, for example grey and white for ids 5 and 6. Nothing pins down the return button. The button needs to know which screen opened Sold so it can send the player back there. The interesting case is when Sold is opened directly with no prior screen recorded. In that case a back button would lead nowhere, so it should be hidden rather than left as a dead control.

I'm adding one test that exercises both paths with the existing helpers. It runs TitleChain, clicks Canvas/Panel/Sold, and waits until Cells("Sold_CardSelect") has entries. It then clicks Sold/Panel/ReturnButton and steps until Active is "Mypage" and Sold_CardSelect is no longer shown. Next it uses Open("Sold", "Sold_CardSelect") to enter Sold fresh, with no origin recorded, and asserts that the return button is not shown. Whether the scene code already records the opener and toggles the button still needs checking against the Sold screen's implementation.